Opening the settings dialog wipes the saved birthday and seven-day start values whenever the calendar-view setting differs from the checkbox default. Restoring settings should only show the saved state; it must not act like a user click and wipe stored data.

The settings loader sets CheckCalView.Checked straight from Grund.ASet.f7_CalView. The comment there already notes the problem: if the value changes, CheckCalView_CheckedChanged fires with the same effects as a click. Those effects include clearing the stored birthday and seven-day start boxes. So just opening the form with calendar view saved as on (or off, whichever differs from the designer default) loses the user's data. I could unhook the handler during load, or compare against the saved value first. But the NoStartCheck field appears to exist for suppressing side effects during programmatic changes, so I'll set it around this one assignment and reset it afterward.

I still need to check that CheckCalView_CheckedChanged honours NoStartCheck before clearing anything. Otherwise the guard does nothing. A test should load settings with f7_CalView both true and false and stored birthday and seven-day values. It should confirm they survive, and that a real click afterward still clears them.